CalculationForm doesn't compile cleanly with the rest of the forms. When a user picks a row from the lookup dialog, the form should fill itself from that row through the same shared load routine the other edit forms use. It should also build without clashing member declarations.

Right now the dialog handler in CalculationForm stores the chosen grid row in SelectedRow and then calls ApplySelectedRow(false). The sibling edit forms (RecordEditForm, ItemEditDialog2, RecordEditorForm) are all moving to load_From_Link as the override that fills a form from SelectedRow. So I'll call load_From_Link(false) here and keep the false argument, since this path doesn't copy the way the other forms' true calls do. The ordering comment still applies: SelectedRow has to be assigned first because the loader reads it. I'm also adding the tpv_m import, since PartParametersForm no longer sits in that namespace and probably relies on a using instead.

This file also declares a private dataTable. The other partial half of the class is dropping its dataTable and context fields, and I'm dropping this one too. I still need to check whether a remaining part of the class provides dataTable or whether nothing uses it anymore. A test should confirm that picking a row fills the form with that row's values.